When a new server is added with several roles ticked and "Next" is pressed, the dialog should go on through each role's settings screen in turn: virtualization, then Skype for Business, then Amazon. Each screen should offer its type list (Hyper-V versions, Skype server types, Amazon providers) and, when saved, hand off to the next role, finishing with a plain success reply. Coming back to any of these screens later should show the saved choice already selected. Today nothing covers this chained flow end to end, so a break anywhere in the sequence goes unnoticed.

The test class already drives the app through form posts and page fetches. Add-server with "Next" now passes the new server's id to ServerRolesController.NextSettings instead of always returning the plain "ServerAdded" JSON. SaveRoles with btnSaveEdit does the same. The neighbouring test file now expects the add-server reply to contain a DnsServerRoleSettings link. Nothing checks a server with several roles, though, where each settings save has to point to the next role's screen and the last one has to fall back to a JSON reply.

I want one test that walks the whole chain. It adds a server named "chained-33" with the virtualizationserver, skypeserver and amazonserver roles ticked and btnSave set to "Next". The new server id isn't known beforehand, so I take it from the reply with a regex on "VirtualizationServerRoleSettings?serverId=(\d+)&roleId=5". That also proves the first hop goes to virtualization. The role ids 5, 11 and 13 come from the seeded role data and should probably be checked against it. For each screen the test first fetches it and checks one option from its type list. It then posts the save and checks that the reply links to the next screen. The Amazon save, being last, must return "ErrorCode":0.

Checking only the next-screen link would not prove that anything was stored. So the test fetches all three screens again and looks for selected="selected" on the option it chose. Those strings depend on exactly how the dropdown helpers render attributes, so their order matters. The virtualization screen is a special case because its provider list can be disabled when resources are in use. A freshly added server should have no virtualization resources in use, so the list should still render and keep the selected version.

I keep this as a single long Fact rather than a Theory. Every step depends on the server id and state from the step before, so splitting them would only mean rebuilding the same server several times. I also use a display name that no other test uses so the listings don't collide.